The skill HP-drain cap in Skill reads the wrong battle constant. It uses the generic SKILL_DRAIN_APPLY key instead of the dedicated skill drain-limit entry. Skill drain healing should be capped by the percent-of-max-HP limit defined for skill drain, matching the other drain paths.

In the skill drain computation, num18 sums several drain sources, including a skill-tree HP-drain term and AddSkillHPDrain scaled by num10. It is then capped at MAX_HP times 0.01 times a float fetched from TableBattle_ConstantInfo. That float comes from eBattleConstantType.SKILL_DRAIN_APPLY. Judging by its name, this key is probably not the limit entry, so the cap likely uses an unrelated value. The battle constant keys are being renamed to match their table entries. The dot-damage drain in Play_Data is moving to HP_DRAIN_LIMIT_SKILL, and the physical drain in MonoSPU_Single is moving to HP_DRAIN_LIMIT_ATTACK. Skill drain should also use HP_DRAIN_LIMIT_SKILL, so that skill drain and skill dot drain share one configurable limit.

I only change the key. The num22 cap computation and the `if (num18 > num22)` comparison stay as they are. It still needs checking whether the old enum names are removed everywhere, so that nothing else references SKILL_DRAIN_APPLY. A test should set HP_DRAIN_LIMIT_SKILL to a known percent and check that skill drain is clamped to that fraction of MAX_HP.